The external event handler that places security, electrical fixture and electrical equipment families on linked walls carries a lot of noise. Unused locals capture transaction statuses and setter results. Loop variables are named `a` and `assembleName`, and the methods `PlaceHostEleType1` and `HostType` do not say what they do. There are also dead variables such as the active view, extra bounding points, solid and face dictionaries, and a trimmed name that is never read. The code is hard to read and produces compiler warnings. I want it cleaned up so names describe intent and nothing unused remains, without changing how families are found, activated or placed.

The handler currently picks a linked element and builds corner points inside short transactions. It then calls `PlaceHostEleType1` for each corner key. That method splits a "family - type" string at the first hyphen, trims both parts, and calls `HostType` to find and activate the matching `FamilySymbol`. After that it creates the instance in one transaction and sets `SCHEDULE_LEVEL_PARAM` in a second one. Throughout, the code assigns `TransactionStatus` results and the bool from `offset.Set` to locals that are never read. `PlaceElements` does the same with the returned `ElementId`.

The problem is readability, not behaviour. `PlaceHostEleType1` takes a parameter called `familyConfiguratorViewModel` even though it is a plain string holding the family and type name. It also computes `Name` and `revPoint` and never uses them. `HostType` does not return a host type: it looks up a symbol and activates it. The lookup loops name the key/value pair `a` and the symbol list `assembleName`. In the geometry method, `boundpt3`, `boundpt4`, `solidDic` and `faceDic` are declared but never used. `view` from `uidoc.ActiveView` is dead too.

I'll rename `PlaceHostEleType1` to `PlaceFamilyInstance` and its first parameter to `familyAndTypeName`. `HostType` becomes `ActivateFamilySymbol`. The loop variables become `family` and `familySymbols`. The transaction `Start`/`Commit` calls and `offset.Set` stay as bare calls with their results dropped. I considered checking the statuses instead, for example bailing out if `Start` does not return `Started`. That would be a behaviour change, though, and it belongs in its own change. Here I only want identical runtime semantics. `PlaceFamilyInstance` still returns the id, so callers in `PlaceElements` can simply ignore it rather than store it in `objtype`.

There are edge cases I must keep exactly. The substring logic still uses `IndexOf("-")` and the `+ 2` offset, so names without a hyphen fail the same way as before. The removed `Name` trim had no effect, because nothing read it. The odd pairing in `PlaceElements` stays untouched: "LeftSideBoundingPoint" maps to `SelectedUpperLeft`, "UpperRightBoundingPoint" to `SelectedLeftSide`, and so on. It looks suspicious, but fixing it is outside a rename-and-cleanup pass and deserves its own look. The duplicated transaction name "Get Corner Points 01" also stays, since it only shows up in undo history.

Both methods are public, so I need to search the solution for other callers of `PlaceHostEleType1` and `HostType` and update them. Views or other handlers might reference them. I'd expect none outside this class, but I must confirm before renaming. I also need to make sure that removing `using` dependencies is not implied. `TransactionStatus` comes from the Revit DB namespace, which the file still needs for `Transaction` and `XYZ`, so the imports stay.

Automated tests are hard because this code runs inside Revit with a picked linked element. A manual regression check should cover the same scenarios in all three categories: security device, electrical fixture and electrical equipment. Placing on walls in each orientation, plus the non-unit path, should produce the same instances at the same corners with the same level assigned. If the family-name parsing ever moves into a pure helper, a unit test could pin the split on "Family - Type" into "Family" and "Type".